When several columns are marked as cluster columns and some of them are empty in the data, like standard fields that a source leaves blank, duplicate candidates are missed. Two records that agree on every cluster column that has a value still fail the ClusterThreshold check, because the empty columns count against them. Empty cluster columns should not keep a pair apart. With CompareNull, empty still counts as a value. The header comment should describe this rule.

Right now `need` is computed once from the total number of cluster columns, `cl.Length` times `clusterThreshold`, rounded up and held between 1 and `cl.Length`. A pair becomes a candidate only if its shared-key count in `count` reaches that number. A column where a record has no keys, because the value is empty and CompareNull is off, can never add to the count. Take three cluster columns, Name, Street and City, where Street and City are blank everywhere. "Hans Meier" and "Hans Meier" share keys in one column only, so they can fall short of `need` and never get compared. The fix is to measure the threshold against the columns that actually carry a value. I turn `need` into a function of a filled count. I precompute `filledB` per b-record by checking whether `Keys` yields anything for each cluster column. For each a-record I compute `filledA` the same way, then use the smaller of the two. Using `Keys(...).Any()` keeps CompareNull consistent, since it presumably produces a key for empty values when set.

Edge case: if both records have nothing filled, `need` still gives at least 1. Such a pair could never appear in `count` anyway, so no pair gets admitted for free. The header comment needs the new wording. A test should build three cluster columns with two of them blank and check that the two identical names group together while the third record stays out.